The pickup class that handles jellies, coins, candies, shields, obstacles and magnets uses two names that mislead readers. The field `hasEffect` sounds like a yes/no flag, but it holds the effect GameObject attached to the pickup, which is destroyed when the pickup dies. The local `t` in `Create` is the child `exSprite` whose sprite and scale are set for each type. Both should get names that say what they hold. Behaviour must not change: pooled pickups have to reset, show, parent and clean up their effects exactly as they do today.

Right now `Star` keeps a `GameObject hasEffect`. `Create` clears it, `AddEffect` sets it after parenting the object under the pickup, and the `STATE.Dead` branch destroys it and nulls it when set. The name reads like a bool. The worst case is in `TYPE.bigCandy`, where the code writes `hasEffect.transform` as a parent for the light effect, which looks strange next to a name like that. `addedEffect` says the field holds whatever `AddEffect` last attached, so it reads naturally at every use.

The same goes for `exSprite t` in `Create`. It is the sprite found with `GetComponentInChildren`, and every case of the type switch calls `t.SetSprite(t.atlas, ...)`, `t.transform.localScale` and, for obstacle and magnet, `t.transform.parent.collider`. A single letter across that many lines makes the switch harder to scan. I'll call it `sprite`. It doesn't shadow anything I can see in the class.

I'm keeping this to renames on purpose. The switch repeats itself a lot: the same shine instantiation and the same `SetSprite` and scale pair with different names and numbers. Pulling that into a helper is tempting, but it would mix a behaviour-sensitive refactor into a naming change, and the per-case differences are easy to break. One example is shield setting `localPosition` after `AddEffect` while the others set `position` before it. That cleanup can wait. The XML summary on `Create` and the comment in the bigCandy case both mention the field by name, so I'll update them too, or they will point to something that no longer exists.

Edge cases come down to keeping the existing ordering. The bigCandy light relies on `addedEffect` having been set by the `AddEffect` call just above it. The reset to null at the top of `Create` still has to come before the switch, so a reused pooled object doesn't keep the previous life's reference. Dead handling still checks for null before `Destroy`. The field stays private (no modifier), so nothing outside the class should refer to it. If any serialized data or reflection depended on the old name, that still needs a look, but a private non-serialized GameObject field is probably fine. Types without an effect, such as obstacle, magnet and the rainbow case, never call `AddEffect` in the lines I'm touching. For them the field stays null and Dead skips the destroy, as before.

The same naming pass goes through other files in this batch. In `effHpUp`, `temp` becomes `screenPos` for the world-to-screen projection. In `FeverUI`, `spading` becomes `offsetX` for the running x offset of the fever sprites. Those are also pure renames. Any other references in other classes need a compile check, but the fields here aren't public.

A test should pin down unchanged behaviour. After `Create(TYPE.coin)`, the shine is a child of the pickup. After `Create(TYPE.bigCandy)`, the light is a child of the shine. Moving to Dead deactivates the object and destroys the effect. Re-creating a pooled pickup as `TYPE.obstacle` leaves no leftover effect and restores the collider to the normal radius before the obstacle radius is applied. Sprite names and scales per type should match what they are today.